A search-box question whose source query reads a value from the request, such as '{Request.Client.NameLast}', does not work for a client whose last name contains an apostrophe, like O'Brien. The search should treat such request values as plain data, so a client named O'Brien gets results that give the name exactly as it is.

Today the search code turns each {Request.X.Y} placeholder into an xsl:value-of, rewrites Request/ to Instance/, and runs the transform over the instance XML. The value's text is pasted straight into the SQL. When the query quotes it, as in '{Request.Client.NameLast}', the apostrophe in O'Brien ends the literal early, so the query probably fails or returns the wrong thing. Doubling the quotes would depend on the dialect and be awkward inside the XSL. The code already binds @search as a parameter, so I'll do the same here. Each xsl:value-of becomes @formfieldN, its select path is kept, and the value is read from xmlInstance and passed as a String parameter.

There are some edge cases. A placeholder may sit inside quotes, with or without a leading or trailing % for LIKE patterns. In that case the quotes go, and the % is joined on with the connection's concatenate operator. The select path may hold XML entities like &gt;, which need unescaping. The step that nulls out unknown parameters must leave @formfield names alone. ExecuteSearch and the other search path both need this. The test points the SearchBox query at the client's last name and inserts a client named O'Brien. It then calls the search endpoint with that client_sid and checks that the value at Items[1][0] is exactly "O'Brien".